Reading queued USMT responses breaks on data that occurs in practice. A delivery receipt that arrives after a final answer such as R07 overwrites the stored result text, so a deregistered record shows "Обработано успешно" instead of "Снято с учёта". A receipt whose ParentId matches no information message aborts the whole read, and an answer for a message with no inspector fails when the notification is created. Every queued message should still be confirmed, final results should keep their text, and messages without an inspector should still get their result.

In ReadMessagge, the intermediate-result update sets ResultText and ResultShortText for every row with the given ParentId unless ResultEventType is in a protected list. The SQL text only has placeholders {3} through {8}, so only R01–R06 are protected. The arguments after those are "R7", "R8", "R9", "R10", "R12", "R13". No placeholder refers to them, and the first three would not match the stored codes anyway, because codes are stored zero-padded, like R07. So a later AK1 receipt overwrites a final R07 result. I will extend the placeholders to {14} and use "R07", "R08", "R09". Another option is to filter final codes in C#, but the existing SQL exclusion is the natural place and keeps the update as a single command.

Two null cases need care. After an answer is handled, usmtMessagesDAO.GetByParentId(parentId.Value) is dereferenced at once for PguId. A receipt for an unknown parent gives null there, and the loop throws. Treating null the same as a missing PguId, and continuing, keeps the message confirmed without any other work. The second case is the notification branch. It runs for non-AK1 answers that are not deleted-record responses, and it probably cannot build a notification for a message whose Inspector_Id is null. I will add that condition so such messages are stored but nobody is notified. The result fields should still be written before that point, and the test should prove this.

The test fixture needs three new cases next to the existing ones. The first is a sent message forced to ResultEventType R07 with ResultText "Снято с учёта", followed by an AK1 receipt. The second is a sent message with Inspector_Id set to NULL, followed by an R02 answer. The third is an AK1 receipt queued under a fresh Guid that matches no message. The confirmed list must contain all ten queued ids, which shows that none of them stops the loop. The test must also check that the final message keeps its text and that the unassigned message ends with ResultEventType R02. The single PguId-bearing message must stay the only entry in withPguId.

Related tests elsewhere cover nearby fixes: GetImnsWeb should look up the given inspector instead of the current user, and FileExchangeMessage lookup should tolerate a missing id. Those are separate, so here I only pin down the ReadMessagge behaviour.